When the phone width setting changes, the lock markers are placed by pixel offsets relative to their UI parent. That does not line up with the phone's layout in the scene, and the side lock is never repositioned at all. For each of the three widths, the front, back and side locks should sit at fixed world-space positions: the side lock centred and the front and back locks spaced symmetrically around it.

Right now the width switch in lockMovement_script sets frontLock_rect.localPosition.x to 197, 206.5 or 216.5 for widths 1, 2 and 3. It sets backLock_rect to the negated value and leaves sideLock untouched. These are canvas-local units, so the result depends on the parent's scale and anchoring rather than on where the phone actually sits in the world. I'll position the lock GameObjects directly through frontLock_gm, backLock_gm and sideLock_gm and their transform.position. The front lock goes to a negative world x (-0.56, -0.52, -0.48 by width), the back lock to the matching positive x, and the side lock to 0. I could keep the rect fields and convert world coordinates into local ones, but that keeps the dependency on the canvas hierarchy that is causing the mismatch.

All three locks take their y from frontLock_gm's world y, the same way the back lock used to copy the front's local y. This assumes the three share a height, which I should confirm in the scene. Once nothing reads frontLock_rect and backLock_rect, they are probably unused, but that needs a look. The scene tests currently assert localPosition.x against 206.5 and 216.5. They should instead pin the world x of the front lock: -0.52 at width 2 and -0.48 at width 3.